When a new work order is being created, the work order number cannot yet be previewed or built from its coding rule. The existing rule-detail methods in the work order service all assume the order already exists. At creation time, though, only the workshop (area code and area record), the sale-order type, the work-order type and the planned start time are known. We need a way to resolve each segment of a coding rule from those inputs. Segments that cannot be resolved should still show a sensible placeholder, so the number format is visible before saving.

The service already returns rule detail lists for existing work orders and ends by returning a resultsList of anonymous objects. For a work order being created, nothing exists in the database to read segment values from. The values have to come from the caller's inputs instead. I'll add a third variant that takes the rule code, the area code, the df_areas record, the sale-order type, the work-order type and the start time as a string. It walks _codeSectionRepository.GetRuleList2(codeRule) and fills each segment by its CodeSection_Code. Plant_Code comes from areaCodeInfo.plant_code when the area record is present. WorkAreas is the area code. DATETIME uses the first underscore-separated token of remark: Y, M or D gives the year, month or day of the start time. Any other segment is an option group from _dfSourceRepository.GetSourceOption(). There I pick the option whose value equals either the sale-order type or the work-order type, and fall back to the segment's own source_value.

For edge cases: an unparsable startTime falls back to DateTime.Now. A DATETIME remark with an unknown kind gives an empty value. A resolved value longer than the segment length keeps its rightmost characters; a shorter one is left-padded with zeros. An empty value shows the segment remark, or asterisks of the segment length when remark is empty. Length is clamped at zero for the asterisks. Exceptions are logged and a partial list is returned, matching the other methods.

Callers in the controller or interface still need a look so they can reach the new method. Tests should pin several things: padding and right-truncation, the Y/M/D extraction with a fixed start time, the DateTime.Now fallback, option matching on either type, the asterisk placeholder, and that a null area record sends Plant_Code to the option-group lookup.